Two places in the tooltip control marshal the TOOLINFO structure with `Marshal.StructureToPtr(this.ti, ptrTI, (bool)false)`. Casting a boolean literal to bool does nothing and clutters the call. Clean up both calls to plain, idiomatic C# without changing behaviour.

Both the TTM_ADDTOOL path and the TTM_TRACKACTIVATE path copy `this.ti` into freshly allocated unmanaged memory from `Marshal.AllocHGlobal`. The third argument to `StructureToPtr` is `fDeleteOld`, and it is passed as `(bool)false`. The cast is redundant because `false` is already a bool. The value itself is correct. The buffer is new and holds no earlier structure, so there is nothing to destroy first, and false has to stay.

The fix is only to drop the cast at both call sites. I keep the surrounding code as it is: the comment about keeping the TOOLINFO allocated during the send, the `FreeHGlobal` after the track-activate send, and the `new IntPtr(show)` wParam. Other redundant casts may exist elsewhere in the file, but I limit this to these two identical calls. The compiled call is the same either way, so no new test is needed. It is enough that the build succeeds and the tooltip still adds its tool and shows and hides as before.